The code in `personaje` that builds the conquest friend rows is hard to follow. The field holding the parsed friends list is named `au`, and the matched friend's scoreboard entries sit in a local called `json`. Neither name says what the data is. Please give these clear names so the method is easier to read and maintain. The way the rows are filled and shown must not change.

Right now `personaje` reads the "FriendsConq" string from PlayerPrefs and parses it into the field `au`. It gets an id from `jConquista.getId(indice)` and walks `au` looking for the entry whose "perso" equals that id. When it finds one, it takes that entry's "marcadores" into a local `json` and ends the loop by setting `i` to `au.Count`. It then turns on only as many of the four rows `primero`…`cuarto` as there are markers, and calls `initWith` on each active row. The logic is correct. The names are the problem: `au` tells nothing, and `json` names the type instead of the content, which is the list of markers for the chosen character.

I am doing a pure rename. `au` becomes `amigos`, since it holds the friends list, and `json` becomes `marcadores`, matching the key it is read from. I will not rewrite the loop, for example with a `break`, even though the `i = au.Count` trick invites it. Keeping the control flow the same keeps the change easy to review. The null checks, the `total` calculation and the row toggling stay exactly as they are. `au` is private, so other code probably does not use it, but I should still search the rest of the class before renaming. Nothing in behaviour changes, so I only need to confirm that it compiles and that the rows display the same as before.